The process type of an invoice template group currently uses the same enumeration as every receipt type, including "Vorlage" itself. A group could therefore claim a process type that makes no sense for a template. I want template groups to use their own restricted set of process types. Every place that reads or displays a group's process type should keep working: the list header's bracketed short name, and the loading of related receipts for a template. The API that creates a new receipt from a prototype is also changing its parameter order, and all callers must follow.

Right now `SelectedGroup.Vorgangsart` is a `RechnungArten`. The list header `TypeNamePluralizedCapitalized` formats it with `EnumHelper<RechnungArten>.GetShortName`, and the related-receipts view puts it straight into a `Tuple<Int32, RechnungArten>`. I am retyping the group's process type to a dedicated `RechnungVorlageArten` enum. The header then has to ask `EnumHelper<RechnungVorlageArten>` for the short name, so the display text comes from the template enum's own metadata. The related-receipts loader still expects a `RechnungArten`, because it searches real receipts. There I cast explicitly instead of changing that tuple and its consumers. The cast is only correct if the template enum's values probably mirror the matching `RechnungArten` values numerically. I need to check that definition carefully, since a mismatch would silently load the wrong receipt type.

At the same point, `InvoiceManager.Instance.CreateNewInvoice` takes the type as its first argument, followed by the optional group id and the prototype. I am updating both call sites: the new-receipt path, which passes `Prototype`, and the convert path, which passes `this.SelectedItem`. Both keep passing every argument explicitly, including the `null` group in the convert case, so nothing depends on defaults. The template path still casts `VM` to `VorlageViewModel` and dereferences `SelectedGroup.Id` without a null check, as the existing comment says. The header keeps its null guard on `SelectedGroup`.

Other users of `Vorgangsart` probably need the same review, such as group editors, persistence mapping and filters. Tests should pin three things. First, the header's bracketed short name for each template process type. Second, that loading related receipts for a template queries the intended `RechnungArten`. Third, that creating from a prototype, with and without a group id, yields the requested type and group.